The shared search-condition builder used by list, audit and bill-source queries now takes an extra input, and this file no longer builds against it. These callers have no value to supply for that input. They should compile again and filter exactly as before: the same search parameters should give the same WHERE clauses and the same rows.

This file calls ReqSearchCondition from four places. The module list query passes module.CondKey. The audit query passes GetAuditSearchRows(). The bill-source branch passes module.Fromkey, but only when SourceType is not 1. The last caller passes the cond table, but only when it has rows. Each call also passes the SQL text and the Hashtable decoded from the JSON pams. The first argument is sometimes a string key and sometimes row data, so there are probably overloads. Both forms now seem to expect a fourth argument, and none of these callers has anything meaningful to give it. The same wider refactor also renames several dataImpl lookups and changes GetRightMenu's out parameter to ref in a neighbouring file.

I will pass null explicitly at every site rather than depend on a default value the method may not declare. That keeps the intent visible: no extra context here, old behaviour kept. I still need to check that ReqSearchCondition really treats null as "nothing extra" and does not dereference it. I also need to check other callers in the project for the same compile break. The surrounding logic stays as it is: the #...# regex replacement, ReqSqlPms and the where-dictionary handling. A test should run each path with a populated search hashtable and with a null one, including SourceType 1 and an empty cond. It should confirm the generated SQL matches what the code produced before.